The security-area code for the MX66U1G9xG algorithm wraps literal constants in casts that do nothing. The blank value passed to the base constructor is written as a byte-cast 0xff, and every "Enter 4-Byte Mode" and "Exit 4-Byte Mode" command casts its opcode (0xB7 or 0xE9) to byte. This clutters code that is otherwise easy to read, triggers redundant-cast analyzer hints, and hides which values are just literals. The casts should go as part of a wider redundant-cast cleanup. The built commands, the opcodes sent, and the region's behaviour must stay exactly as they are.

The `AlgoMx66U1G9xG_SecurityArea` constructor passes its base class the page size, a zero, a blank/erased value written as `(byte)0xff`, and the remaining settings. Further down, the class builds `SQspiCommandParameters` objects to leave 4-byte address mode before an operation and to re-enter it afterwards. That happens several times, probably once for each of program, read, verify and blank check. Each time the `instruction:` argument is a literal with a `(byte)` cast: `0xE9` for exit and `0xB7` for enter. In every case the cast is applied to a compile-time constant that already fits in a byte, so it has no effect on the value.

This is clean-up, not a bug fix. The same kind of redundant cast is being dropped elsewhere in the project: `SQspiCommandParameters` opcodes in the other MX66U1G9xG files, `(byte)0x02` in a status-register message, casts on `JobOperation` and `Parameters`, and a `(uint)` on `_readLockRegCommand`. I want this file to match that cleanup so the analyzer stops flagging it and readers don't assume a narrowing conversion is hiding somewhere.

The one real risk is overload resolution. A literal such as `0xE9` is typed `int`, and C# converts it implicitly to `byte` or `uint` only because it is a constant within range. If the `instruction` parameter is `byte` or `uint`, the code compiles to the same value. If `SQspiCommandParameters` or the base constructor had overloads that differ only in the type of that position, such as an `int` or `object` overload, removing the cast could pick a different constructor. The named `instruction:` argument narrows this down, but I still need to check the constructor signatures. I need to do the same for the base constructor's blank-value parameter. In the other file, a positional second argument to `SQspiCommandParameters` used to take a `(uint)` cast, which suggests the parameter is `uint`. Either way, 0xE9 and 0xB7 stay the same values.

I am keeping the literals inline rather than pulling them into named constants for the enter/exit opcodes. The comments above each block already say what the opcodes mean. Adding constants would grow the change beyond what this cleanup is for, and it would drift from how the sibling files handle the same commands. I am also leaving `nameString`, `instrLength` and `dataLength` exactly as they are, since only the casts are in question.

To check the result, the build should compile with no new warnings and no change in which constructor overload is chosen. A focused test could build the security area and confirm three things: the exit command carries instruction 0xE9, the enter command carries 0xB7, and the region reports 0xff as its erased value. If there are hardware-level or simulated-API tests for the security area, running the program, read, verify and blank-check paths should send the same sequence of 4-byte-mode commands as before.